The bookshelf popup builds its story-info request parameters (title id, offset, row count) typed as a general IDictionary. The story loader it hands them to probably now expects a concrete Dictionary<string, object>, so the popup no longer lines up with it. The popup should build and fetch stories, including paging, exactly as it does today, with the same request contents.

Four places in BookshelfPopup build a dataStory map: the per-page loop that uses nowOffset = 36 * i, StartTask, the reset path that sets limitOffset to 0, and the next-page path that adds 36 to limitOffset. Each map holds m_title_id, offset and a row_count of 36, and each is declared as IDictionary<string, object> while being created as a Dictionary. The tutorial intro panel builds its parameters the same way before passing them to TutorialIntroDao.Using. So the code that consumes these maps probably takes a concrete Dictionary now. I'll check that against the real signatures.

The smallest fix is to declare each local as Dictionary<string, object>. The entries and the offset arithmetic stay as they are, so the requests themselves do not change. A cast at every call site would also work, but it is noisier and hides the type. Changing the callee back to IDictionary would undo whatever the loaders now rely on. A concrete Dictionary still implements IDictionary, so anything that still takes the interface, such as CommonWebRequest.Api, keeps accepting these maps. I still need to look for other callers across the project that pass IDictionary into the same loaders. A test should confirm that the first page, a reset, and each next page send the expected m_title_id, offset and row_count of 36.